The ladder window tests drive the ladder only through view-model commands. They call BackAtCommand, SendCommand and GreenAtCommand and MoveBet directly, so nothing shows that the ladder works with a real mouse. A cell that is not hit-testable, rows with the wrong height, a draft card whose send button cannot be reached, or a broken bet drag would all pass unnoticed. The tests should click the Back and Green cells at a price, press the draft's send button, and drag a placed bet up a rung, all through the headless window's pointer input.

Today the shared test kit can run the UI until a condition holds (Until) and can fetch sessions and markets. It has no way to find a control in a ladder or to press on it. So the tests bypass the view: they execute alpha.BackAtCommand on a row and draft.SendCommand. They never prove that a Border tagged "Back" or "Green" in a given row answers a click, or that a drag on the bet border turns into a move one price up. I want three small helpers beside Until. Cell finds the TableView whose DataContext is the runner column, scrolls the row for column.ByPrice[price] into view, updates layout, and returns the Border whose Tag is the cell name and whose DataContext is that row. PointAsync turns a control into a window point. Click does a left MouseDown and MouseUp.

The subtle part is timing. Headless input hit-tests against the last rendered frame, not the current layout. Right after ScrollIntoView the control's computed position may not match what input would hit. So PointAsync loops inside Until: it forces a render timer tick, re-runs the finder (the control may be re-realized after scrolling), translates the middle point, or a given offset, to window coordinates, and accepts it only when window.InputHitTest there returns the control or one of its descendants. I take a Func<Control> rather than a Control for that reason. The optional offset lets the drag test grab the bet border at a specific spot.

The test then stages a draft at 1.83 with one click off, checks that every TableViewRow is 20 px so the scroll centring stays right, sends the draft from its card, and drags the bet 20 px up to 1.84. The green test waits for HasGreen at 1.84 and clicks the Green cell.